In the rule builder UI, enumerating the grouped rules a second time yields nothing, or resumes partway, because later enumerations do not start from the beginning. Separately, saving a group edit with no name fails instead of storing an empty name. Both should work reliably.

GetEnumerator caches an enumerator over m_lGroupedRules in oIE the first time and hands back that same object on every later call. Once a foreach has run through it, the next caller gets an exhausted enumerator and sees an empty or partial sequence. The fix is to build a new enumerator from m_lGroupedRules on each call. I keep assigning to oIE rather than deleting the field, since other code in the class may still read it; that still needs a look. A test should enumerate the collection twice and get the full set both times.

In the group update, e.NewName goes straight into AddWithValue. When it is null, ADO.NET treats the parameter as not supplied and the command fails. Passing DBNull.Value when the name is null writes a SQL NULL instead. A test should save a group with a null name and expect no exception. ParentGroupID and GroupID stay unchanged.